When a driver scans the barcode of an extra service during delivery, it is only accepted if that service is already selected in the list. Scanning any other listed service brings up an error dialog. Scanning any listed service's barcode should select that service and confirm it, so the driver does not have to tap the right entry first.

Right now the barcode handler compares the scanned string only against SelectedExtraService.ProductNumber, using exact equality. If nothing is selected, or a different service is selected, the error dialog appears even when the barcode belongs to another entry in AvailableExtraServices. The cause is that the check is tied to the selection and not to the list. I'll search AvailableExtraServices with FirstOrDefault, comparing barcodeAsString.Equals(s.ProductNumber). Calling it on the barcode string also stops a null ProductNumber from throwing. When a service matches, I set SelectedExtraService to it before calling OkClicked, so anything reading the selection sees the scanned service.

Matching stays exact and case-sensitive. If two services share a ProductNumber, the first one in the list wins. A barcode that matches nothing still reaches the existing else branch. Tests should cover three cases: scanning a non-selected listed service selects it and confirms; scanning an unknown code shows the error; and scanning with no prior selection works.